The Smart Views configuration node shows only two tabs, Smart Views Setup and Detail View. The dimensioning rules cannot be edited from that node, yet the configurations list expects to switch to a dimensioning tab there. Users need a third tab for the smart dimensions configuration, shown after the other two, so they can reach and edit the dimensioning rules in the same place.

Right now the node-building method creates a SmartViewsSetupConfigurationTab and a SmartViewsDetailViewConfigurationTab, both bound to SAS. It adds them to an ObservableCollectionEx of ITreeViewTabProvider, and a single TreeViewNodeProvider holds them in the order they were added. No dimensioning tab exists, so the configurations list has nothing to switch to. I'll add a new tab class built like the detail-view one: it derives from MouseMoveChangeImageTabBase and sets TAG and DisplayName in its constructor. The DisplayName comes from the "cSmartDimensionsConfiguration" localization key. It gets added third, because the list switches by position and the existing order has to stay the same.

The dimensioning tab's data is not SAS. It is the view model returned by FramingAssemblyDimensionConfigurationsShower.GetDimensioningViewModel. That delegate may not be set, so I'll call it with ?.Invoke(), and Data is then null instead of throwing. The existing comment still says "both tabs" and should be updated. Elsewhere I still need to check the localization resource for the key, and add the matching view or template registered under the new TAG. A test should confirm three tabs in setup, detail, dimensioning order, and that a missing delegate leaves Data null without an exception.